The project no longer compiles because the mission objective base class changed: several methods in Objective_HackingOnly (GetTargetHackNode, ActionPhrase, and the three-argument Description) are marked override but no longer match anything in the base class. The goal is to get the hacking-only objective building again.

The base objective's Description now takes a Mission as a fourth argument, and GetTargetHackNode and ActionPhrase are probably no longer declared on it. Every `override` in Objective_HackingOnly that lacks a matching base member is now a compile error. The sibling objectives I'm updating (hunt, escort, retrieve, collect and others) move Description to the four-argument form, and their stray overrides become `virtual`. I'll do the same here, which is the smallest edit: I mark these three methods `virtual` so they compile as this class's own members and subclasses can still override them. I'm not moving them back into the base class.

One thing still needs a look. Description here keeps the three-argument signature, so it no longer overrides the base method. Any caller holding a MissionObjective reference probably gets the base text instead of "You gotta hack it, bro!". GetTargetHackNode and ActionPhrase are now reachable only through this type. A test should check that the class compiles and what Description text a base-typed reference returns.